The ranking row menu offers a private chat ("私聊") with a role, but choosing it does nothing today. It should open the chat on that role's private channel so the player can message him. When the chat closes, the window it was opened from should come back.

The menu handler in HxCheckEquip already handles GameContainer requests: ViewEquip opens the equipment view, and AddFriend sends FRIEND_ADD with the row's Name. Nothing handles "Chat", so the request is dropped. The payload carries WindId and Name. The first is the window the menu belongs to, and the second is the role to talk to. I'm adding a "Chat" branch that hands both to HxChat through a new talkFrom(win, name).

Inside HxChat, that call sets the receiver and a jump window, then opens the chat page. When the UI is built, the chat goes straight to talkTo instead of the channel list. The private info then reports "Jump" and the origin window id, so the view can return there. The generic "Show" path must clear jump, so that a normal chat open doesn't bounce back to a stale window. On the view side, the window manager should restore the origin window on close and set the click layer to 1.

The test should cover this path: from the ranking, pick 私聊, send a message, and check that it reaches Bob on channel 4. Then hiding the chat and then the ranking should leave no ranking window open and the click layer at 0.